The tail-digit stacking filter (尾号叠加) only works with a single rule. With two rules at once, such as "3:2-3;89:0-1", the resulting bets do not match lines that satisfy every rule. Combining rules should give exactly the five-number lines that satisfy all of them, each listed once.

getdate recurses across the tail groups, with j2 as the group index. After the recursive call into group j2 + 1 returns, it restores zhushu(j2) but then sets j2 back to 0. From there the rest of that step compares and bumps zhushu and maxs for group 0 instead of its own group. With one group this does no harm. With two or more, the counts get mixed up. The j5 = 5 acceptance check also runs at every group level. So a complete line can probably be checked and kept more than once, once per level that reaches it.

I'll drop the reset so each level keeps its own j2. I'll also accept a full line only when j2 = arr_zu.Length - 1, the last group, so it is kept once with every count final. For a single group that index is 0, so the one-rule behaviour stays the same. The test should add "3:2-3" and "89:0-1", check the text box reads "3:2-3;89:0-1", and check the bets equal the fives from the seven numbers that satisfy both counts, with no duplicates.